The booted test scene cannot yet exercise object interaction. When a test places an object in front of the player and points at it, nothing usable comes back. The player has no bubble templates or sprite names to think with. Perception is not told which layers count. There is no reaction when something is out of reach. The camera is not placed to look at the player's surroundings. Nothing in the scene drives highlights or outlines. I want the boot scene complete enough that selecting, highlighting, thinking about and reaching for level objects behave as in the game, so these paths can be covered by tests.

The boot scene builder already creates a player with a `Speaker` and head bone, a `Player` with an interaction collider, a walker, `CtrlPlayerMovement`, `CtrlPerception`, `PerceptionHotspot` and `PerceptionInteraction`. It also creates a main camera with `Cam` and `CtrlPlayerCamera`, and a row of managers such as `CtrlSpeechBubbles`, the diary and the achievement controller. Most of these are added bare. That was enough for the tests that only needed the game loop to run. It is not enough once an `Interaction` sits in the world and the mouse or a pad is supposed to select it.

Several gaps cause this. `CtrlPerception` is added without `interactionLayers` or `interactionBlockLayers`, so it probably finds nothing, and a wall in front of an object cannot block it either. I set both to the default layer, `1 << 0`. That is where plain test `GameObject`s with a `BoxCollider` end up. It also lets a blocker on that same layer hide what lies behind it. The `Speaker` has no `speechBubble` or `speechBubbleContent`. When the player looks at something and is meant to think its `lookAtBubble`, there are no templates or sprite names to resolve "SB_Thinking" and "QuestionMark_T". `PerceptionInteraction` has no chains for the too-far-left and too-far-right cases, so reaching for an out-of-range object has nothing to play.

For the bubbles, I build the templates under an inactive holder object so they never render on their own. The frame sprite gets a `BoxCollider` and a `tk2dSpriteCollectionData` listing the four corner names for "SB_Thinking". The content sprite gets its own collection with the question mark and the antlike sprite names. These are the names the code asks for, and a level can add its own. I could instead load a real prefab, but the rest of this builder assembles everything from components, and staying with that keeps the scene independent of assets.

The two out-of-range chains are identical apart from their names. Each is a `CtrlFiniteSay` on the player that thinks the question mark for 2 seconds. So I add a small helper next to the existing `child` and `obj` helpers rather than repeating four lines twice.

Two more pieces are missing. The camera gets an explicit `offset` on `CtrlPlayerCamera`, (0, 1.5, -4). I expect this to put the camera behind and above the player, so objects placed a metre or two in front land on screen, and `WorldToScreenPoint` gives a usable mouse position. Highlighting needs a `HighlightTokenController` and an `OutlineController` in the scene. The token sprite starts fully transparent and inactive, so it does not show until something is highlighted. The outline materials come from `Shader.Find` on "Outlined/Diffuse" and "Outlined/Transparent". I still need to check that those shaders resolve in the test environment, since a null shader there would fail loudly.

The new interaction tests should pin down the following. Pointing at a near object selects it, turns the `HeadLookController` toward it, shows the "GrabActive" cursor, marks it `SELECTED`, and after a while the player's speaker is displaying. A far object is selected but marked `SELECTEDOUTOFRANGE`, with "GrabInactive". With a pad, the nearest object is chosen, and the stick switches the selection by direction. An object behind a wall is not selected. Objects in range are highlighted, with hotspot mode marking the others.